When a design is saved to my data from a sketch tab, the record only gets its car if the tab's source row happens to be a catalogue car. It also names only that one file. Tabs that came about some other way save with no car and no source files. The saved design should carry the tab's car (series, year, model) and every file its patterns came from, however the tab was opened.

Today `SetCar` casts `module.Record` to `CarDataView` and returns when that fails. Only a tab whose `Record` is a catalogue row gets category, brand, series, year, mode and part fields. Its `CarFileIds` is that single `car.fileid`, and `CarModeIds` is `car.modeId`. The tab already has a better source. `ModuleItemCarInfoEx.Brands` is a `CarSourceInfo` holding `SerieId`, `SerieName`, `YearBegin` and `ModelName`, and the share dialog already fills it from the car. So I read the car from `Brands`: `YearBegin` is parsed into `yearType`, falling back to 0 when it is not a number. I take `CarFileIds` from the `FlowId` of each entry in `module.Datas`, skipping nulls. That keeps every pattern's file, not just one. Category, brand, mode id, part fields and `CarModeIds` have no counterpart in `Brands`, so they are no longer set here.

For this to work, the catalogue opener has to fill `Brands` when it builds the tab. It should give an empty `CarSourceInfo` when there is no car row, not null. The share dialog should build its `Brands` the same way rather than keeping its own copy of the mapping. Other places that build a `ModuleItemCarInfoEx` still need a look, since the new code dereferences `Brands` directly. If `Datas` is null, `CarFileIds` stays null. A test should save from a tab with `Brands` set and several `Datas`. It should check series, model and year on the record, and that the file ids match the non-null flow ids. A non-numeric year should give 0.